The claims-to-user mapping in the MiteVel.DIP extensions holds the first name in a local variable spelled "firtName". It is a typo that makes the code harder to read and search. Rename it to the correct spelling without changing how users are mapped.

The extension method reads claims one at a time into locals. The first name is read from the FirstName claim, and when no givenname claim is present it falls back to claimsIdentity?.Name. That value is stored in a variable misspelled as firtName and then assigned to the FirstName property of the object being built. The misspelling is purely cosmetic, but anyone searching for "firstName" will miss this variable.

The variable is local, so I only need to rename the declaration and its one use in the object initializer. Nothing outside this method can refer to it. The fallback expression and the claim lookup stay as they are, so behaviour does not change. The existing mapping tests, if there are any, should keep passing. A test worth having would check that FirstName takes the given-name claim when it exists and falls back to the identity's Name otherwise.